The code in GameObjectsDictionary is hard to read because several local variables have names that say nothing about what they hold: a random starting index called `val`, a loop variable `t` for buildings, an array of file paths called `mass`, and a local `PlayerName` written in PascalCase like a property. I want these locals renamed to clear, conventional camelCase names so the prefab-picking getters, the building registration loop and the save-error recovery blocks are easier to follow and review. Behaviour must stay exactly as it is. This is a readability cleanup only.

The `ManPrefab` and `WomanPrefab` getters each draw a random number with `UnityEngine.Random.Range(0, Count)` and store it in `val`. They scan forward from it looking for an entry whose flag is false, then scan backward from it. If neither scan succeeds, they fall back either to the other gender's getter, when that gender still has an unflagged entry, or to the entry at `val`. The name `val` hides the fact that this number is the starting index of both scans and the fallback index, so I will call it `startIndex` in both getters.

The building registration loop walks `objects` with a loop variable `t`. Based on `Type`, it puts a warehouse, food table or treasure into the matching list, then adds each entry to `BuildingList` unless it is already there. `t` appears in every branch and every cast, so `building` reads much better. The two catch blocks that recover from a failed load collect `Directory.GetFiles(GameSerialization._PatchUser)` into `mass`. The array is a list of paths, so `files` says what it is. The same blocks declare a local `PlayerName` in PascalCase, which looks like a property or field at a glance. `playerName` follows the usual C# convention for locals.

Every one of these names is local to a getter, a loop or a catch block. Renaming them cannot affect callers, serialized fields or other files, and nothing else has to change with them. I am deliberately not touching public names such as `CharacterPrefabsMan`, `CharacterPrefabsManFlag`, `_PatchUser`, `_numMenu` or the lowercase `treasureList`. Renaming those could break other scripts, and renaming a serialized Unity field could drop values set in the inspector. That would need a separate, wider check.

I am also leaving the logic alone. A few things in it probably deserve a look later. The backward scan starts at the same index the forward scan already checked. An empty prefab list would make the fallback index out of range. The two getters can call each other through their fallbacks. The two catch blocks repeat the same cleanup almost line for line, and pulling them into a shared helper is tempting. Any of these would be a behaviour or structure change, though, and mixing that into a pure rename makes review harder. This pass stays limited to names.

The edge cases here are about the rename itself. Each new name must replace every use of the old one within its scope, including the fallback expression that indexes with the start index and the string replacement that inserts the player name into the `ids_errorplayer` message. No new name may collide with an existing identifier in the same scope. `building`, `files`, `startIndex` and `playerName` are not used elsewhere in those blocks as far as I can tell, but the compiler will confirm that.

For verification, the project must compile cleanly, since a missed rename shows up as an unknown identifier. Behaviour should be identical. A test that seeds Unity's random generator and sets known flag patterns should get the same prefab from `ManPrefab` and `WomanPrefab` as before. A scene with warehouses, food tables and treasure should fill the same lists. A corrupt save should still delete the user folder's files and the folder, pick the menu from the remaining directories, and show the error notification with the right player name.